On the step-growth reaction Species page, the species cell in each row of the scroll area appears as a radio choice. Every other choice on the page is a select list. The mismatch looks odd, and a radio group is awkward when there are many species to pick from. The species cell should appear as a select list like the others. It should keep reading and writing the same per-species input value, so saved inputs and the per-row "@Species" indexing behave exactly as they do today.

The row template for the species scroll area declares `cboSpecies_var1` as a variable property with `ExposeAs = CxvVariableTypeCode.Radio` and `DataPath = "@main.Input.NUMBER.@Species"`. The "@Species" segment resolves against the `Species` index that `MMScrollArea1_GridData` sets up from the child count of `@main.Input.NUMBER`. The nested `inner` vector, indexed as "Group" over `@main.Input.TYPE`, sits beside it in the same row. The summary comment on the property says outright that this cell is a radio choice, "unlike the select lists used elsewhere on this page". So the difference is deliberate in the code, but it is what the page should not do. The `cbo` prefix on the name suggests a combo was meant all along.

The smallest fix is to change the exposure type to `CxvVariableTypeCode.Select` and leave the data path and the index alone. That keeps the bound value unchanged, so existing inputs still load. Restructuring the row or moving the species choice into its own vector would touch indexing that other parts rely on, and it gains nothing. I'll also rewrite the two comments. The one on the property should say this is a select list like the rest, and the one in the static setup that mentions "the species radio" should now say combo, so no comment still describes the old control.

The view model only says how the variable is exposed. The markup or view that renders this row probably has to change as well, for example from a radio group element to a combo box bound to `cboSpecies_var1`. I still need to check which view consumes this view model. A Select exposure also needs an option list. Whatever supplied the radio's choices should probably supply the select's, but I need to confirm that the option source works the same for both exposure types. Edge cases: when `NUMBER` has no children there are no rows and nothing changes. When it has many, the select works better than the radio did. An empty or unset value should display as no selection and should not fall back to the first option.

A test should check that `cboSpecies_var1_Property` is registered with Select exposure and the unchanged `@main.Input.NUMBER.@Species` path. It should also check that, for several species rows, choosing a value in one row's select writes only to that row's species entry, and that an existing saved value round-trips into the select on load.